Gift card requests entering the gateway go through the request handlers for credit balance (700), balance enquiry (701), redeem (702), reset (704) and the gift card report. Each handler turns the raw request data into a transaction object before acting on it, and the routine they use for this today is not the one the gateway should rely on. Every handler, in every handler class, should build its request objects the same, correct way. Otherwise terminals can get results that depend on which handler class served the request.

In this handler, each branch of the function code switch begins by calling FillData(Requestdata, functioncode) and casting the result. Cases 700, 701, 702 and 704 cast it to GiftCardTransaction.Entities.TransactionRequest. The report branch casts it to TransactionDetails inside its GiftCardDataContextEntities block. Everything after that depends on the cast object: the null check, the MID check on 701 and 704, and the balance and discount work on 702. So whatever the parser returns decides how the whole request is handled.

The fix is to have every branch call FillData1 in place of FillData, with the same arguments and the same casts. I am not changing FillData itself. Other callers, or the other handler classes, may still lean on its current behaviour, and changing it in place would move them all at once without my looking at each one. Switching the call sites is explicit and easy to audit. The two other handler classes make the same calls, one switching on FunctionCode and one on ActionType values. They get the same switch in all five branches so that none of them is left on the old path. I still need to confirm that FillData1 returns, for each function code, the same concrete type each cast expects. If it does not, a cast would throw instead of the branch falling into its null handling.

For edge cases, malformed or partial request data should still come back as null, or as an object with an empty MID, so that the existing guards keep doing their job. I need to check that FillData1 keeps that contract rather than throwing. Function codes outside the handled set do not reach the parser from these branches, so they are unaffected.

Other parts of the same work sit beside this. IsBelviriaMerchant becomes an alias for IsBanktechMerchant, the gift card success response now carries the transaction ID, and a small console entry point feeds stdin lines to ParseXmlNAction.ParseNSendRequest. That entry point gives me a way to test. Tests should send one request of each function code through every handler class and check that the parsed fields reach the response. They should also check that a request with no MID still takes the error path, and that the report request still resolves its UserId.